Several parts of the Config Advisor wizard misbehave. The radio search list does not say which radios are portable. Removing a radio can delete the last radio in the list instead of the one asked for. Empty radio lists make GTK print critical warnings. Error messages do not appear over the window they are about. A second ARS search shows the previous results until a radio answers. Out-of-range values in the add-radio dialog are never reported. Closing a ping that is still running leaves its animation going. All of these should work correctly, and tests that run real GTK should keep them from coming back.

The GTK criticals come from the same loop pattern used across the controllers. The code calls GetIterFirst, ignores its return value, and then reads rows in a do/while. On an empty ListStore the loop still runs once with an invalid iter, which produces GTK criticals. This happens in the row count for a view, in RadioExists, in SearchRadio, in the connected-radios walk of the route code, and in the code that builds a MessageWindow from a store. The fix in every place but the connected-radios walk is to return early when GetIterFirst reports no first row; there the empty store is skipped instead. I prefer that to wrapping each loop in a separate emptiness check, because it keeps the existing do/while shape.

SearchRadio has a second fault. When escape is false it keeps walking the store, and the radio variable is overwritten on every row. So it returns whichever row it read last, and the out iter ends past the real match. RemoveRadio probably relies on that iter, which is why it removes the wrong radio. I will record the matching radio and its iter when a row matches, and return those. Rewriting the search as a simple "first match" would change how the escape flag and the match count behave, so I am not doing that.

The AddRadioDlg handlers wrap Application.Invoke in a try that catches OverflowException. The delegate runs later on the main loop, so that catch never sees anything. I will move the try inside the delegate, around the code that reads the dialog's values. addRadioDlg.Destroy will come after the catch, so the dialog is closed on both paths. The wizard store also needs a fourth column, a bool, so the icon view can hold whether each radio is portable. The code that fills the search results probably has to set that value, and that still needs a look.

Message.ShowMessage sets Parent on a dialog, which is a toplevel window, so the dialog is never tied to its parent. Setting TransientFor instead is the GTK way to keep it over the window it is about. In ArsWindow, a search creates a new radioListStore but only gives it to treeview2 once a reply arrives. The store is also appended from the receive thread. I will set the model as soon as the search starts, so the list is cleared straight away. Then I will do the duplicate check, the append and the _ids update inside the Invoke, so only the GTK thread touches the store and the ids. For PingDlg, a cancelled ping probably leaves a timeout running, so cancel has to remove it.

The tests need a few helpers. RunUntil pumps the main loop until a condition holds or a time limit passes. GtkCriticals captures Critical log messages from the Gtk domain while an action runs. Rows reads every column of every row in a model.

With those, the tests pin down the following. The search page reaches page 2 with the two lab radios, and column 3 matches RadioType.PORTABLE for each. SearchRadio returns radio 7, and RemoveRadio removes radio 7 and leaves 8 and 9 in order. Empty stores in RadioExists, IsThereAnyRouteForRadios and a MessageWindow give no criticals. A modal message found through Grab.Current has the caller as TransientFor. An ARS search over the range 6 to 9 lists IDs 7 and 9, a second search empties the list at once, and adding all rows hands 7 and 9 to OnCloseWindow. Cancelling a ping to an address with no host leaves no events pending afterwards.